The sales summary report needs each document's Paid value available per document, in all three groupings: by customer, by a place-type detail, and by category path. Today the query's grouping does not cover that field, so the query can fail or the value cannot be read correctly. The document totals it already returns must stay unchanged.

The query builder picks one of three branches. The customer branch groups by `{0}.ID, {0}.Discount, {0}.PersistApxAmount, {0}.DebitPayable` plus the customer's name, code, ID and `SubSb.Code`. The place branch uses the same document fields plus the detail's name, code and ID. The fallback branch prefixes `leaf.Path`. Document-level fields sit in the grouping so each document keeps its own discount, appendix and debit instead of having them summed across line joins. `{0}.Paid` is not in any grouping list. A query that selects it, as this report probably needs to, is rejected as a non-grouped column.

I add `{0}.Paid` next to the other document fields in all three branches. I could wrap it in an aggregate such as max, but the existing pattern groups document fields directly. Since `{0}.ID` is already grouped, Paid depends on it and adding it should not split rows. The sibling report builder and the invoice receivable queries need the same field in their grouping. I still need to check that the select lists and any column indices match. A test should use a document with several lines in each grouping mode and check for no query error, one group per document, the correct Paid value, and unchanged discount and appendix totals.